When a note is missed, the "Miss" judgement flashes and vanishes almost at once, unless an earlier hit's one-second window is still running. A graded hit stays on screen for a second. Miss should behave the same way, so players can actually see it and the judgement display is consistent.

In RhythmGameAlt, the update loop clears hittext whenever timetime passes hitcleartime. Right now only a graded press moves hitcleartime forward, to one second ahead. The Miss branch sets hittext to "Miss", resets combo, destroys the note and swaps the background, but never touches hitcleartime. So the Miss text only survives if an older hit's deadline is still ahead. Otherwise it clears on the next check. The fix is to set hitcleartime to timetime plus one in the Miss branch, matching the hit path. I also need to update the comment above the clear check, which currently says only graded presses move it.

The same gap probably exists in the other song scripts that share this pattern, and they should get the same one-line fix and comment update. A test should pin two things. "Miss" is still displayed just under one second after a miss and gone after it. A hit followed by a quick miss extends the display from the miss time.